When an Escher property list containing a group shape name or description is dumped to its debug string, the dump fails with an invalid cast. The dump should print the Unicode text of those properties again, so that diagnostic output works for drawings with named or described group shapes.

In the string dump, the branch for PropertyType.GroupShapeName and PropertyType.GroupShapeDescription casts the property's Value to byte[], decodes it with Encoding.Unicode, and drops the last two bytes, which are the null terminator. These complex properties now apparently hold their payload in a BinaryData wrapper rather than a raw byte array, so the direct cast throws an InvalidCastException. I'm keeping the same decoding and the same two-byte trim, and reading the bytes from the wrapper's Buffer instead.

I don't want to switch this branch to an "is byte[]" test. The next branch already handles raw byte arrays, and a type test would quietly stop decoding these names as text. One edge case stays as it was: a buffer shorter than two bytes gives a negative count to GetString and will throw. A test should build a property list with a group shape name stored as BinaryData, call the dump, and check that the decoded name appears without the terminator. Other places that cast these property values to byte[] probably need a look too.